The playback part of the control panel no longer builds against the project's shared enums. It still uses older names for the averaging modes and for the camera exposure and gain settings, so stepping or playing through recorded frames cannot be compiled or tested. The window-creation helpers also insist on a frame even when a window is opened with nothing to show yet. I want playback to build and behave as before: show single frames directly, route averaged playback through the averaging cycle, and refresh the exposure tab. A saved video should reopen and play with the same frames.

Right now both playback paths, the one that publishes a found frame and the loop that steps through recorded frames, set CurrentRawVideoFrame and then switch on mVideoSource.AveragingMethod. For AveragingMethods.SingleFrame they pin the frame in mThisFrame, call TriggerSNRCycle and TriggerTheUpdate. For AveragingMethods.OverTime they clear mThisFrame so Cycle follows the averaged read frame, and call TriggerTheAveragingCycle. When CameraExposureTabPage is the selected tab, they refresh the exposure and gain controls through RefreshControl with CameraProperty.ExposureTime_ms, Gain_Percent and GainBoost_dB.

The problem is naming, not logic. The averaging and camera-property enums these branches use are probably named NoAveraging and Averaging, and Shutter, Gain and DarkLevel, so the old member names don't resolve. Related code has the same drift. The region-of-interest and DoublePeak code use Aperture.a and Aperture.ApertureType where ApertureBase is expected, and the report code uses ReportTypeEnum.Performance and ReportFileEnum.HTML where Full and Mht are expected. So I'm aligning this file with the current enum names and leaving the branch structure alone.

I'll rename in place instead of adding aliases or remapping. Both Select Case blocks keep their three outcomes: pin and update for the no-averaging mode, clear and start the averaging cycle for the averaging mode, and nothing for any other value. I'll update the explanatory comment to use the new mode names so it still matches the code. For the exposure tab, I'm mapping ExposureTime_ms to Shutter, Gain_Percent to Gain and GainBoost_dB to DarkLevel. The first two map clearly. DarkLevel taking the third slot is my reading of what that control now represents, and I should check the RefreshControl cases to confirm each property refreshes the control I expect.

The second part concerns AddCWAXGraph, AddCWAX3DGraph, AddResultsTable, AddCWAXGaussianFit, AddCWAXTopHatFit, AddDoublepeak and AddBeamWander. Each requires a VideoFrame, although a window can reasonably be opened before any frame exists. Callers such as menu handlers probably invoke them with no argument. Making the parameter Optional with a default of Nothing keeps existing callers with a frame working and lets the others compile. The bodies must then tolerate a Nothing frame. Where the frame is only passed along, I still need to check that the downstream code, like the first Update of each window, handles Nothing. The single-instance behaviour of AddDoublepeak, which returns Nothing when "Double Peak" is already registered, stays as it is.

Edge cases are few. An averaging method other than the two named ones still does nothing in the Case Else branch. The exposure refresh still happens only while that tab is showing, so other tabs don't pay for it on every frame. I also need to check any other place in the project that compares against the old enum names, such as the live camera path or settings persistence, because a missed reference won't compile.

For tests, the key one is a round trip. Write a VideoSource with a few RawFrame entries the way FileSaveVideo does: the three header lines, then the BinaryFormatter stream at byte 1024. Then read the header back as Form1.OpenFile does, set Globals.OORFileVerNum, and construct FileControlPanel from the stream and the file name. The test should check that the same serial numbers and timestamps come back. That only works once this file compiles. A follow-up test could check that in the no-averaging mode the played frame becomes the pinned frame, and in the averaging mode the pinned frame is cleared.